When a user cancels the docket while the bank is still asking the client to wait, sending orders should stop entirely. Today only the confirmation-of-payee and instant-payment handling is skipped for that order, and the remaining orders may still go out.

The polling loop keeps calling aBanking.SendContinue while tResult.Code is NeedContinue, sleeping for ContinueWaitSeconds between calls. When DocketState becomes Cancelled, the loop is left with the result still NeedContinue. As the comment says, that keeps the NeedConfirmationOfPayee and instant-payment branches from running for this order. It does nothing to stop the enclosing loop over orders, which probably moves on and sends the next order. A cancelled docket should send nothing further.

Right after the polling loop, I check whether the code is still NeedContinue and break out of the order loop. The only way to leave the poll with that code is cancellation, so the check is unambiguous, and I don't need to test DocketState a second time. I also extend the comment to say no further order is sent. A test should cancel during a wait in a multi-order docket and assert that no later order is submitted.